When a trade plan is created automatically with a quantity of zero, the zero passes straight through, so the plan starts with no size. A zero quantity should instead mean "use the quantity defined in the plan's template", so callers get a usable plan without picking a size themselves.

Today, CreateTradePlanAuto treats a negative fQuantity as a request for automatic sizing. It looks up the symbol and asks oTradeSize.GetDefaultMethodQuantity for a value. A quantity of zero is left alone, and the comment says outright that it passes through as zero. The quantity is put on the plan before SetupTradePlan and the validations run, so a zero-sized plan gets built and validated. That is not useful. The loaded template, oPlan, already carries an InitialQuantity, and that is the natural default.

I fall back to oPlan.InitialQuantity after the negative-quantity branch rather than inside it. That way it also covers the case where automatic sizing itself returns zero, which is a reasonable outcome. Positive values stay untouched. The old comment about zero passing through has to go. A template whose InitialQuantity is itself zero still produces zero, and I leave that to the existing validations. A test should check three things: zero picks up the template quantity, a positive value is kept, and a negative value with automatic sizing that yields zero also ends up with the template quantity.